Every vehicle subclass (copter, rover, plane) repeats the same five overrides just to tell the base class which state and parameter MAVLink messages it uses and how its parameter fields map to ArduPilot parameters. That is boilerplate. It also means the base constructor, which immediately processes the first APM message, leans on overridden members before the subclass has finished constructing. I want each vehicle type to hand this configuration to the base once, at construction. Adding a vehicle should then be pure data, and the base should never depend on virtual dispatch during construction. Behaviour on the wire must stay the same.

Today `ArcSystem` declares abstract `state_msgid` and `param_msgid` properties, abstract `new_state_message()` and `new_param_message()` factories, and an abstract `param_map`. `ArcCopter`, `ArcRover` and `ArcPlane` each override all five with one-liners that return a `MAVLINK_MSG_ID` constant, a `new mavlink_taldalix_..._t()`, and their `parameters` dictionary. The base constructor stores `taldalix`, `arcsoft` and `system_id` and then calls `process_apm_message(msg)`. That call probably reaches the state or parameter path and so goes through these overrides while the derived constructor body has not run yet. It works now only because the overrides return constants or, probably, a static dictionary. Any future override that touched instance state would quietly see uninitialised fields.

The per-vehicle variation is really just data: two message ids, two payload types and a field map. I'll make those readonly fields on the base and pass them through the protected constructor. I'll assign them before `process_apm_message` runs, so everything the first message needs is already in place. Each subclass constructor then becomes a single `base(...)` call that passes its constants, `typeof(...)` for the two payload types, and `parameters`. Passing `parameters` in a constructor initializer only compiles if it is static. It almost certainly already is, but I'll confirm that for all three classes.

For creating the payloads I'm storing a `Type` and calling `Activator.CreateInstance` in `get_param_message` and in the state builder. I considered two other routes the code suggests. The first is a generic base such as `ArcSystem<TState, TParam>` with `new()` constraints. That would keep compile-time checking, but other code holds a plain `ArcSystem` reference (`arcsoft.arc_system`), and I'd have to add a non-generic base or touch every user of it. The second is passing `Func<object>` factories. That works, but it's more noise at each call site for no real gain. The cost of `Type` is that a mismatched type is no longer caught by the compiler. There are only three call sites, though, and each puts the state id next to its type, so a mix-up is easy to spot.

On edge cases: the mavlink `_t` types are probably structs. `Activator.CreateInstance` on a struct type returns a boxed default value, which is exactly what `new T()` boxed into `object` produced before. So `set_fields` still fills the same boxed instance, and the payload handed to `TaldalixMessage` is unchanged. If any of them turn out to be classes, they need a public parameterless constructor, and generated mavlink types should have one. The `message_id` still comes from `state_msgid` cast to `uint`, so the wire format stays the same.

Nothing outside this file should need to change, because the abstract members were protected. I'll still check that no other subclass of `ArcSystem` exists that would stop compiling. The vehicle tests are being reworked alongside this. They now wait on `Taldalix.GetInstance()` and inspect `arcsoft` directly rather than scraping log lines, which suits this refactor.

A test should pin down that each heartbeat type produces the matching subclass. It should also check that the state message it sends carries the matching payload type and message id: a rover emits `mavlink_taldalix_state_rover_t` with `TALDALIX_STATE_ROVER`, and likewise for copter and plane. The parameter message should use the right payload type with `command_sequence` and `target_system` set. That catches any id and type swapped between vehicles.